Users have no way to make a copy of a simulation layer in its current state. Anyone who wants to branch a simulation, keeping the present one and experimenting with a variant, has to rebuild the layer by hand. What is wanted is a way to duplicate a simulation layer from the map view. The copy should carry the layer's current definition, sit at the original layer's place in the map, and become an independent layer of its own.

This class already works with simulation layers through the map view. It reads a layer's CIMSimulationLayer definition on the QueuedTask, for example to get the AreaOfInterest when editing starts, and it tracks which layer's simulation area is being edited. Nothing here adds a new layer built from an existing layer's definition, so I need a public method on the class that takes a Layer. If the layer is null, or the view has no map, the method should do nothing. I want the copy to match the layer exactly as it is now. So I serialize layer.GetDefinition() to XML with XmlUtil.ToXml and wrap it into a payload through MappingModule.MakePayloads. I feed that to a layer interop from the MapAuthoringService and call InsertMapLayers with the project ID and the map URI. That route takes the whole CIM definition as it is, which a plain create-layer call from a data source would not do. I expect the engine to give the inserted layer its own identity, but that still needs checking.

For placement, I use the layer's index in map.Layers as the insertion index, clamped to zero. That way a layer nested in a group layer, where IndexOf returns -1, still lands at the top instead of at a bad index. It needs the ArcGIS.Desktop.Internal.Core using. A test should check that after the call the map holds one more layer, at the original layer's index. The new layer should have a definition equal to the source but a distinct URI. A null layer should leave the map unchanged.